The table copy between two databases copies nothing. It reads each table from the target database instead of the source, builds only the start of an insert statement, and never runs it. Every row of each listed table should be copied from the source database into the target, so the data-transfer routine actually moves data.

Right now the loop over table names queries `toDb` with "select * from" plus the table name, so it reads the target rather than the source. The column loop body is empty, and `exportSql` ends at "insert into t() values" and is thrown away. The fix is to read from `fromDb`. I then list the columns and, in the same pass, collect matching placeholders, using a comma only when `col.Ordinal > 0`. The placeholder prefix comes from `GetParamPre` on the target's `DbTypeString`, because it is the target provider that runs the statement.

I prefer one parameterized statement, run once per row through `toDb.ExecuteNonQuery` with a `List<Column>`, over pasting values into a multi-row VALUES text. This avoids quoting and type-formatting problems such as nulls, dates and strings with quotes, and each provider treats multi-row inserts differently. Column names become parameter names, so names that are not valid identifiers may still need a look. A test should copy a small table with a null and a quoted string and check that the target rows match the source.